When a level whose selector lets the player choose ends, the character selector keeps the player's characters in its carousel instead of handing them back. The next carousel then cannot reuse them cleanly. The selector's end should empty its carousel while the characters themselves stay alive, so a later level can show them again.

Today the selector fills the carousel at level start with each unlocked character's object from CharacterFactory.GetCharacterObject. Those objects are named "Character" plus the id, for example "Characteranna". Nothing takes them back out when the selector goes away. The selector probably looks entries up by a name like "Character{id}Button", and the collection's RemoveEntry only matches on TemplateName. So even a removal by name would likely miss entries that were added from an existing object rather than a template. My plan is to name the factory's objects the way the selector finds them, so "Character{id}Button". I also want RemoveEntry to match either the template name or the object's name. Then the selector's teardown can hand each character back by name without destroying it. Those objects are shared and cached by the factory, so destroying them would break the next level.

Other places that assume the old "Character{id}" name still need a look. The test should check that after the start the carousel holds "CharacterannaButton" and "CharacterolafButton" with index 0 selected. After selector.Destroy(), the carousel should be empty, and anna's cached object should not be Destroyed.